Generating code for an HC32F002 project fails. The main-file generator always reads SPI configuration rows, but no SPI parameters are ever set up for that part. Code generation for the HC32F002 should work, and a test should guard against this breaking again.

GenerateMain in MainWindow.69.xaml.cs (around line 1641) reads the SPI parameter rows unconditionally. Those rows are supposed to come from L022IPParameterIni, which builds an ObservableCollection of IPParameter for each IP module by switching on the module name. Today the switch has entries for the UART-style module (flow control, interrupt enable) and for I2C, but none for "SPI". Any SPI module object therefore ends up with no rows, and the lookup in GenerateMain has nothing to find. I am adding an SPI case with master/slave mode, duplex mode, frame width, clock polarity, clock phase, slave select, baud-rate divider, bit order and interrupt enable. The default values have to match the strings the generator expects.

The existing test checks the PC07/PD01 debug pin pair. I am extending it and renaming it, so it also checks that the HC32F002 IP description has a Module element named exactly "SPI". That matters because the rows are keyed by that name. If the module were missing or named differently, GenerateMain would still fail. Whether GenerateMain should skip SPI when the module is absent still needs a look. For now I am pinning down that the module is there.